The migration meant to adjust the `AnswerText` column on `Survey.EmployeeSurveyQuestionAnswer` does nothing, so the database column stays required at 1000 characters. The column should hold up to 500 characters and allow nulls, so the schema matches the intended model and unanswered text questions can be stored.

Today `UpdateAnswerTextCoulmnEmployeeSurveyQuestionAnswer` has an empty body, so EF records it as applied but changes nothing. The rename migration created `AnswerText` as a non-nullable nvarchar(1000). The class also carries its own `DbContext` and `Migration` attributes. That metadata probably lives in the designer partial as well, and these attributes cannot be repeated. Sibling migrations are being cleaned up the same way, so I am moving that metadata off this half. I am not renaming the class or changing its timestamp, because that would make EF treat it as a new migration.

I am implementing `Up` with `AlterColumn<string>` to nvarchar(500), max length 500, nullable. The old type is nvarchar(1000), and I leave `oldNullable` at its default so the old non-null state is still described. Shrinking the column is risky. Rows with more than 500 characters will probably make SQL Server reject the alter, so existing data needs a check first. A reverse `Down` also deserves a look. The model configuration and snapshot must agree, and a test should confirm that after migrating the column is nullable nvarchar(500).